The EQ palette loses its saved curve sets when the program runs under Mono on a non-Windows system or on a fresh profile. The palette file path uses Windows separators, saving fails when the folder under local application data does not exist yet, and opening the palette on the main form misbehaves. Palette settings should persist wherever the program runs.

The constructor builds _eqPalettePathname by combining the LocalApplicationData folder with EQPaletteFilename. That constant contains backslashes. On Windows they act as folder separators. Under Mono on Linux or macOS they are ordinary filename characters, so the file lands in the wrong place with an odd name. I'll swap backslashes for Path.DirectorySeparatorChar when building the path, so the constant itself stays unchanged. Saving has its own gap, which the existing comment admits: xDoc.Save fails when the folder does not exist, the failure is only traced, and the edits are lost. Calling Directory.CreateDirectory on the path's directory just before saving covers a first run. It does nothing if the folder already exists. The log folder setup elsewhere takes the same approach for Mono.

The factory for the single _instance sets both Parent and MdiParent. Setting Parent on an MDI child alongside MdiParent is redundant and probably clashes under Mono, so I'll keep only MdiParent. A test should check that the saved path uses the platform separator, that saving works when the folder is missing, and that the palette opens as an MDI child of the main form.